Float arrays don't survive being shown as text and parsed back when the current culture uses a comma as the decimal separator. For example, 0.5 becomes "0,5" and splits into two values. Showing and parsing should round-trip the same numbers whatever culture the machine runs under.

ToViewString builds the text with data[0].ToString() and AppendFormat(", {0}", ...). Both follow the current culture. CustomParse splits on commas and spaces and calls Single.Parse, which also uses the current culture. Under a culture whose decimal separator is a comma, 0.5 is written "0,5". The split then breaks it into "0" and "5", so the parse gives a longer array of wrong values. The existing comment already admits this. I could pick a different list separator or escape commas, but that would change the text format for everyone. Pinning formatting and parsing to CultureInfo.InvariantCulture keeps today's format on invariant-like cultures and makes the comma always a value separator.

The ToString call, the AppendFormat call and the Single.Parse call all need the invariant culture, and the comment should say why. The null or empty array case still returns "0". A test should set a culture that uses a comma decimal separator, show { 0.5f, -2f }, parse it back, check the result is equal, and then restore the original culture.